Reading or setting per-phase values (phases A through C) on the instrument hits the wrong registers. They are computed from the all-phase register instead of the per-phase block. Clearing a single bit in the 0x274B flags register also wipes every other bit instead of leaving them alone. Both bugs corrupt instrument state.

Two register accessors pick an address from `ePhase`. `PHASE.All` maps to 0x2749 and 0x274A. A single phase maps to the same base plus 200 times the phase index. So the per-phase addresses are offsets from the all-phase register, which is probably not where the phase-specific block lives. The per-phase bases should be 0x2811 and 0x2812. I keep the all-phase addresses and the `PHASE.A`–`PHASE.C` bounds check as they are. I only change the base used in the phase branch of each accessor, keeping the 200 stride. That stride and the new bases still need checking against the device register map.

Separately, the bit-clear path reads 0x274B and ANDs it with `1 << iBit`. That keeps only the target bit, which is the opposite of clearing it. Masking with the complement clears just that bit and keeps the others. A test should write a value with several bits set, clear one, and confirm only that bit changed. It should also confirm that the phase A, B and C reads and writes hit 0x2811 and 0x2812 plus 200 times the phase index.